The two Android parsing callback classes inside XmlParser have confusing names. One has a mis-capitalised "XMl" prefix, and the other differs from it only by a trailing "1", so nothing says what it is for. Readers cannot tell the general URL-fetch callback from the one used when parsing from a string. The classes need clear, correctly cased names that say their purpose. The Java interface they implement and the runtime behaviour must stay exactly the same.

XmlParser holds two private nested classes deriving from AndroidJavaProxy. Both pass "com.outsource.alerthandler.IXmlParsingCompleted" to the base constructor. `XMlParsingCallback` is passed to `FetchXmlAndParse` together with a URL. `XMlParsingCallback1` is passed to `FetchXmlAndParseFromString` together with a data string. The first name has a typo in its casing, and the second tells a reader nothing. I'll rename the first to `XmlParsingCallback`. The string-based one, going by the `mInstanceForLangTranslator` field, probably feeds the language translator, so I'll call it `XmlLocalizationParsingCallback`. I should check its callback body to confirm that before settling on the name. This is part of a wider naming cleanup that also touches AlertHandlerPlugin, ElnonorDbHandler and GamePlayHandler.

Both classes are private, so the only references I need to update are their own constructors and the two `new` expressions in the fetch methods. Nothing else in the project should break, and a compile would confirm that. I won't merge the two classes into a single parameterised one, even though they share an interface. That would change behaviour, and the goal here is naming only. I also leave the Java interface string and the method names passed to `Call` alone, because the Java side matches on those. A check should show that both fetch paths still deliver their parsing-completed callbacks on a device, as they did before.